The platform scheduler is hard to read because several local variables have names that say something other than what they hold. The value parsed from a platform's "__" name suffix is called "length" (largo), though it is the platform's sequence number. The object repositioned when an enemy is busted is named as if it were a cloud's fall position. The random zone pick is a single letter. A string holding a giant-rock or cheese resource name is called "caracol" and hides the snail type. I want the names to match their meaning, with gameplay behaving exactly as it does now.

Right now the scheduler works, but the names mislead. In the loop that finds the platform one behind `contPlataforma`, and again in the routine that walks forward from `plataformaActualCriki`, the integer parsed from the text after "__" is called `largo`. It is not a length. It is the platform's counter, the same idea as `contPlataforma`, so I'll give it a name built on that. In the block that handles `dibujarCaballoReventado`, `dibujarPoliciaReventado` and `dibujarVespaReventada`, the GameObject holds the result of `GameObject.Find("bichoReventado1(Clone)")` and its siblings. The float is the vertical offset of 50 added to the new platform's y. Both carry "nube" names left from somewhere else. Renaming them around "bicho reventado" makes the three branches read as what they are.

In `crearZonaOPlataformaComun`, `z` is the roll from `Random.Range(0, RANDOM_ZONA)`. It is forced to 0 below 200 metres, and again when `zonasComunes` reaches 8, and then it picks between the special zone and a common platform. A descriptive name costs nothing. The giant-rock spawner stores "rocaGigante", "rocaGiganteColorado" or "quesoGiganteHolanda" in a string named `caracol`. That local shadows the `caracol` component type, and it is the only reason the later `GetComponent` cast has to write `global::caracol`. Once the string gets a rock-related name, the cast can use plain `caracol` and still bind to the same type.

I'm choosing to rename only, and not to restructure. The forward walk from `plataformaActualCriki` repeats the same foreach-and-parse step several times, and it invites a loop. I'll leave the number of steps and their order exactly as they are. Only the variable changes, so the platform it ends on, and the `posX` taken from it, stay the same. Folding it into a loop can be a separate, deliberate change.

The edge cases are about scope, not logic. Each renamed local must replace every use inside its block, and nothing new may collide with another name in the same method. `contPlataforma` is a different identifier from the new counter name, so the `(x + 1) == contPlataforma` comparison keeps its meaning. Removing `global::` is correct only if nothing else in that scope is still named `caracol`, so I need to check the whole method. Literal strings such as resource names, the "(Clone)" lookups and the "__" separator stay untouched, because those are data, not identifiers.

The same cleanup belongs in the companions. In `vespa`, the fields that `setearPosReventado` fills are named after the horse, so they should describe the busted position. In `criki`, the score calculation calls metres "kilometros" and its result "personasPorHora". The country index is called `algo`, and the background shake and rock object names are off too. `termoTrigger`'s `crikis` and the `sceneScheduler` locals (`como`, `ua`, and a tagged-objects array named as platforms) also need attention. The public signatures these names touch stay the same.

For verification, the first requirement is that it compiles, since the compiler catches any rename that was missed. Beyond that, behaviour should be unchanged. After a busted horse, police or vespa, the wreck should appear at the new platform's x plus `posXBichoReventado()` (plus 10 more when `vespa` spawns it) and y plus 50. No special zone should appear under 200 metres. Colorado rocks should still get `setearYPlataforma`, and the look-ahead from the current platform should resolve to the same platform as before.